The reward pop-up (GetResControl) is wired up in two places that disagree. The market popup setup builds its own partial copy, and the level setup only makes a bare exp effect array. The pop-up should be built once, completely and the same way, whichever scene reaches it first, and a later setup must not rebuild it.

Right now rewardPopup in ActivityScene builds the full GetResControl pop-up under MarketControl.instance.p_getres: the cg image, eff_boxOpen, and the icon, count, target and flying copy for each item type. MarketScene.popups repeats a version of that by hand. LevelScene only allocates eff_ as a new GameObject[6] and fills slot 5 with eff_exp. Because GetResControl.instance persists across scenes, these copies can overwrite one another or leave fields missing, depending on which setup runs. I want every caller to use rewardPopup instead.

Once the market and level setups both call it, it can run more than once in a session. So it needs an early return: if g.cg is already set, return g unchanged. cg is the first field it assigns, so it works as a cheap "already built" marker. A test should call rewardPopup twice and check that the second call returns the same GetResControl without replacing cg, eff_ or the item rows. I still need to check that the level scene's exp effect now comes from the full build rather than its own prefab.